This dialog's code triggers several compiler and analyzer warnings about values that are assigned but never used. In the logout path a cast of the owner form is stored and then ignored. The IP validation helper declares an address that it only uses as a throwaway out target. The identify and save paths copy values into locals that add nothing. This noise hides real warnings and makes the code harder to read. The goal is a tidy file with no change in what the dialog sends to devices or how it validates input.

The teardown branch taken when `logged_in` is set casts `this.Owner` to `formDiscover` into `form`, and nothing reads it. It then works only through `discover`. `ValidateInnerNetworkConfig` creates `iPAddress` with `new IPAddress(0)`, and the three `IPAddress.TryParse` calls overwrite it without ever reading it. Only the boolean results matter. The V1 identify branch builds `ipAddresStr` just to pass it once. The save path copies `device` into `deviceLocal`, sets the static IP, subnet mask, gateway and DHCP bit on the copy, and sends that copy through `discover.SendConfig`.

For the first three I take the simplest route. I drop the dead cast. I use discards (`out _`) in the validation so the result logic stays exactly as it is. I inline the identify argument. I keep the `== false` comparisons and the else-if chain unchanged, so validation still stops at the first bad field.

The save path needs more care. I plan to mutate `device` directly and pass it to `SendConfig`. If `MELDAREL_Device_t` is a class, `deviceLocal` was only an alias, and the behaviour is identical. If it is a struct, which the `_t` name might suggest, then the dialog's own `device` will now keep the new static IP, mask, gateway and DHCP flag after saving, where before it kept the old values. I need to check the type and how `device` is used later, for example by `EnableEditMode` or by redisplaying the fields, before calling this a pure cleanup.

A test should confirm three things. The config passed to `SendConfig` carries the parsed text-box values. Bit 0x01 of `NetworkFlags` is set when `CBDhcp` is checked and cleared when it is not, and the other bits are untouched. `ValidateInnerNetworkConfig` still returns false if any one of the three fields is unparsable.